The local variable in GetSQL that builds the SQL fragment for a database function is named "temp". This hides what it holds and makes the method harder to read and review. It should have a name that says it is the clause being built. The SQL produced must stay exactly the same.

GetSQL starts from the field name padded with spaces. For Sum through Min, it wraps that in the enum member name and brackets. For ISDbNull, Cast and Convert, it discards the field name and instead joins the values of _functionParameters, each followed by a comma, then trims the last character and closes the bracket. Every other type falls to default and returns the padded field name. All of this runs through one local called temp, and the name suggests a throwaway value when it is really the result. I'm renaming it to clause and changing nothing else. Keeping the string concatenation avoids any drift in spacing.

The odd edge cases stay as they are. A null dictionary still throws. An empty dictionary still trims the space after the bracket, giving " Cast ( ) ". I'm deliberately not touching these here. The collection getter elsewhere gets the same kind of rename, from test to liveList. A test should pin the exact strings for Sum over a field, for Cast with two parameters, and for the default case.